In the share-to-Twitter coroutine of guiCompartir, the tweet text lives in a local called aux_str, a throwaway name that says nothing about what it holds. Rename it so the code reads clearly, with no change to what gets posted or when.

Right now the coroutine encodes the captured image to JPG, destroys the texture, and builds the promotional tweet text in a local named aux_str. It then sets estadoShare to 21, calls TwitterAndroid.postStatusUpdate with that string and the JPG bytes, waits until the end of the frame, and sets estadoShare to 6. The only problem is the name. "aux" reads like a scratch variable, but this string is the outgoing message itself, so mensaje fits the Spanish naming used nearby. The same cleanup of vague names is going on in cambiarColor (id_aux) and ShadowLibrary (_poolObject).

I'm only renaming. The string literal, including its double space before the link, stays exactly as it is, and the estadoShare values and the call order stay put. The variable is local to the coroutine, so nothing outside it has to change. There's no logic to test. A manual share on Android should post the same text and image as before.